Across the UI action code, local collections get generic names like `list`, `dictionary` or `@string`, so readers cannot tell what they hold. In the Alipay branch-type lookup, the result of the search should get a name that says what it is. Behaviour must stay exactly as it is.

In the Alipay lookup, `BranchType.FindAll` collects every `AlipayBranchItemTypeInfo` whose `itemTypeID` equals the one passed in and stores them in a local called `list`. Only its `Count > 0` is used, to decide whether to go on to the `Where`/`First` pass that returns the first match in list order. The name `list` says nothing about what it holds, so I am renaming it to `matches`. That name reads naturally in the count check, and it sits next to the existing comment that explains the double scan. The other files get the same treatment, for example `domainAddresses`/`unmappedDomains`, `branches`, `bags` and `logNames`.

It would be tempting to fold the two scans into one, with an `Any` or a single `FirstOrDefault`. I am leaving that out because this is purely a naming change, and the first-in-order result must stay identical. The variable is local, so nothing outside this method changes. A test only needs to pin down that the same first matching item comes back, and that the no-match path behaves as before.